Saving a draft fails when the file being snapshotted is still open for writing in its editing application, because the app cannot open it for hashing. Draft capture should succeed while an editor has the file open for writing, so users can snapshot work in progress without closing it.

Right now the draft capture opens the source with FileAccess.Read and FileShare.Read | FileShare.Delete. The share mode has to be compatible with the handles already open on the file. An editor that holds the file with write access would conflict with a share mode that refuses writers, so the open throws and no draft is taken. The comment above the open already says the editing application should keep working, and the share flags don't deliver that. Allowing FileShare.ReadWrite alongside Delete fixes it. Our own access stays read-only, so we still never write to the user's file.

The tradeoff is that the editor might write while SHA256.HashDataAsync is reading, so the hash could cover a half-written state. That is probably acceptable for a draft snapshot. Naming by hash still dedupes identical content. How the bytes reach destination still needs a look, because it should not re-read a file that may have changed since hashing. A test should hold a FileStream open with FileAccess.Write and FileShare.ReadWrite on the file, then check that the draft appears under the drafts directory with the expected hash name.